In GetFileTypeAndIcon, the registry root key is held in a one-letter local named r. It is used to open the extension key and the DefaultIcon key, and it is closed in the finally block. The name does not say which hive it refers to, so the method is harder to read than it should be. Please give it a name that says what it is, with no change in behaviour.

Today GetFileTypeAndIcon stores Registry.ClassesRoot in a local called r. For each requested extension it opens the dotted, lowercased subkey and reads the ProgID from the default value. It then opens "<ProgID>\DefaultIcon" from the same root and closes the root in the finally block. A reader meeting r.OpenSubKey halfway down the loop has to scroll back to learn which hive is being searched. Naming it classesRoot makes each lookup read as what it is.

This is a rename only. The declaration, both OpenSubKey calls and the Close in finally must all change together, or the method will not compile. No other logic changes: extension normalisation, the null checks on the key and progId, the empty catch, and the Hashtable result all stay as they are. The same kind of cleanup is happening elsewhere, for example ll becoming clickedLink and bc becoming document. No new test is needed. Existing behaviour of GetFileTypeAndIcon, such as lowercase keys without the dot and unknown extensions skipped, should still pass unchanged.